In the Right behaviour's clean-up loop, local names like go2, gh, ghh and ghhh say nothing about what they hold, so it is hard to see which objects get frozen and which get destroyed. I want clearer names that show the current house is being frozen and that old houses and their left and right firm pieces are removed. Behaviour must stay exactly the same. This belongs to a wider pass that renames cryptic locals across the game scripts.

For each id from UIManager.iDel up to, but not including, SliderMana.nameFirm, the loop finds the GameObject named by that number. It resets the object's rotation, disables its HouseFloor component and makes its Rigidbody2D kinematic. On the last id, nameFirm-1, an inner loop runs j from iDel through nameFirm-5 and does three things. It destroys the house named j if it exists and CameraExtend.doneIncrease is false, and then sets iDel to nameFirm-4. It also destroys "fl"+j and "fr"+j whenever they exist, and each destroy is followed by a GC.Collect. The "fl" and "fr" prefixes match the firmLeft and firmRight objects that SliderMana.TransformFirm instantiates. So the clear names are house, oldHouse, oldFirmLeft and oldFirmRight.

This is a rename only, and every use sits inside the loop body, so nothing outside the method needs to change. I'm leaving the float loop counters, the repeated GameObject.Find calls, the GC.Collect calls and the iDel update as they are. Changing any of those would change behaviour, and that belongs in its own change. I'll check that no new name shadows a field in Right. After that, no new test is needed. A play-through that stacks enough floors to trigger the clean-up should still freeze the current house and still destroy the same old houses and firm pieces.